Several test classes each define their own copy of the runner's forward position and of the current role's model, and one world test reaches the model through a fixed role index of 9. These copies can drift apart, and the fixed index breaks if a different role is selected. Tests should share one definition that follows the role actually in play.

Right now WorldTests, RunnerTests and EndTests each declare private static helpers. WorldTests and RunnerTests both have Z, reading Runner.transform.position.z. RunnerTests and EndTests both have Model, which looks up Runner.rolesTrans[Player.my_Role] and takes its ModelControl. The spinning-objects test in WorldTests does not use such a helper. It indexes rolesTrans[9] directly, so it only checks the right model while slot 9 happens to be the active role. I would rather move Z and Model into GameTest as protected static members, next to Runner, and delete the local copies. Keeping per-class versions, or fixing just the one index, would leave the duplication that caused the mismatch in the first place.

With that in place, the world test takes its model from Model. It then follows Player.my_Role, and I should check that this still resolves to the model whose book the test expects to see active. The Z and Model names stay the same, so the tests that call them need no edits beyond dropping their own declarations. Later tests can also lean on these shared helpers.